When an existing customer plan line is opened for editing, the virtual call selection is often blank, even though the plan is marked as a virtual call. Saving the edit can then silently drop that status. Editing a plan should show its virtual call status correctly and keep it on save, so the plan data is not lost.

When a plan is selected for editing, the setter looks up SelectedVirtualcallEvent in PlanContactEventCollection by matching Code against value.VirtualCall. If VirtualCall is empty, or holds a value with no matching code, the selection ends up null. That happens even when the plan's PlanVirtualCall flag says it is a virtual call. On save, plan.VirtualCall comes from SelectedVirtualcallEvent when EnableVc is true, so a null selection carries forward. PlanVirtualCall is never written back in the save path, so it can drift from what the screen shows.

I keep the exact code match as the first choice. Only when that finds nothing and PlanVirtualCall is true do I fall back to the collection entry whose code is "Yes" or "1". I accept either because I am not sure which of the two codes the collection uses. If neither exists, the result stays null.

On save I set plan.PlanVirtualCall from plan.virtualvisible so the flag follows the current state. I still need to check how virtualvisible is derived.

Tests should cover three cases. A plan with an empty VirtualCall but PlanVirtualCall true should get the "Yes" entry preselected. A matching VirtualCall code should still win over the fallback. A round-trip save should keep PlanVirtualCall in step with virtualvisible.